Several test classes each repeat the same few lines that turn an FO string into a parsed Pdf: wrap it in a UTF-8 stream, generate into memory, read the bytes back. Tests should share one way of doing this, optionally with a caller-supplied FODocument, so that fixtures stay short and consistent.

In this fixture, the helper builds an FO document around a font family and body. It then makes its own MemoryStream, calls doc.generate with a UTF-8 encoded input stream and false, and wraps ms.ToArray() in a new Pdf. The other fixtures copy those same three lines. Some pass a fresh FODocument and others pass a configured one. I will give the Pdf test helper a static Generate(fo, doc) where doc defaults to a new FODocument. Every fixture then becomes a one-liner. This fixture passes its own doc, because the FODocument it was given may carry font setup the test depends on. So the optional parameter has to accept a caller's document, not always create a new one.

The call stays the same: UTF-8 bytes, an in-memory output, and false as the last argument. That means the PDFs the tests see should be unchanged. The existing assertions on text, streams and page counts are the check. No new test is needed beyond those continuing to pass.